Navigating to a view whose registered name contains a navigation word, such as "VoyageDetailsNavigationView" or "InsuranceDocumentNavigationView", doesn't work when the caller passes the real name. FindView strips or shortens it, or opens a different view. Callers currently pass odd names ("Navigate…" prefixes, a lower-case "view") to dodge this. A navigation should open exactly the view it names.

According to the comments at the call sites, FindView treats everything up to a navigation word ("Navigat…", "Navigation") as a prefix to drop. It can also shorten a "…NavigationView" name to a plain "…View" name that was registered earlier. Callers work around this in two ways. Some prepend "Navigate" or "NavigateTo" so that the prefix is consumed instead of part of the real name. Others misspell "View" as "view" so the shortening doesn't match. Both tricks are fragile, and the names stop matching what is registered. The cleaner fix is in FindView itself: an exact match on a registered view name should win before any stripping. A name like "NavigateToVoyageDetailsView" still needs to resolve by dropping its leading navigation word, because other callers rely on that.

Once FindView behaves, every workaround should go back to the plain registered name. That covers EnvironmentalManagement, GrossPayroll, Ledger, Security, Insurance, Common and JobSafetyAnalysis. The `nameof(NavigationAddEditHazard)` call should name "AddEditHazardDialogView" directly. Where a shared constant for the document view exists, I'd use it. A test should register both "VoyageDetailsView" and "VoyageDetailsNavigationView". It should then check that the full name resolves to itself and that "NavigateToVoyageDetailsView" still resolves to "VoyageDetailsView".